The stop-solver test is unreliable. It presses Stop as soon as the button is no longer covered, which can be before the case reaches the server and its job is on the way. It should press Stop only once the analysis is underway, so it really tests stopping a running job.

StopEndsTheRunOnTheServer currently loops up to 500 times, clicking Canvas/mainView/stopSolverButton. It keeps clicking while Play.Run's output contains "covered", meaning the disabling cover still blocks the button. The first click that gets through ends the loop. But the button becoming clickable only says something about the UI. It probably does not mean the case is uploaded and the job started. So Stop can land before there is a run on the server to end. The test then checks that Finish() ends with "TERMINATED\n", so it depends on timing and does not clearly show that a running job gets stopped.

I'd rather wait on a state the app reports itself. I'll step frames with Play.Run() for up to 500 iterations until StatusDisplay.GetStatus(0) reads "Running analyzer", then click Stop once. This also avoids clicking over and over while the button is covered. If the status never appears within the limit, the test still clicks once and the TERMINATED assertion reports the failure. The assertions stay the same: the run ends TERMINATED, the canvas has no "THE ANALYSIS FAILED", and no resultMeshes.dmesh is written locally.